When a ticket refund is processed through the shorter `BackTicket` overloads, the ticket-sale record and the list of sold ticket lines the caller passes in are silently dropped. The overloads take these values as parameters but hand nulls to the full implementation. As a result, refunds started from these entry points do not take the original sale into account, even though the caller supplied it. Any caller that passes a `tbticketsaleEntity` or a `tbticketsaleList` should have those values reach the core refund logic, so refunds behave the same whichever overload is used.

There are two convenience overloads of `BackTicket`. The first takes a `tbticketsaleEntity` but forwards `null, null` in its place and in place of the sale list. The second takes both `tbticketsaleEntity` and `List<tbticketsaleListEntity> tbticketsaleList`. It builds empty `Inserttshopcountrecordlist` and `payReverseList` collections, then calls the long overload with nulls in the sale-entity and sale-list positions as well. So the caller's sale data is thrown away twice along this chain. That is probably a copy-paste slip from when the parameters were added.

The fix is to forward each parameter where a null used to go. The first overload passes `tbticketsaleEntity` and still uses null for the list, because it has no list to give. The second passes both `tbticketsaleEntity` and `tbticketsaleList` into the matching slots of the long overload. The other seven trailing nulls stay as they are. I should check that those two positions in the long signature really are the sale entity and the sale list. I also need to check that the long overload handles a non-null sale with a null list, since the first overload now produces exactly that combination. I'm not adding a new overload or changing any signature, so existing callers compile unchanged.

The behaviour change is real for callers that did pass a sale entity. Until now the core logic always saw null there, so any branch that runs on a non-null sale has never been reached through these overloads and needs a look before I rely on it. A test should call each short overload with a populated sale entity and, for the second overload, a sale list. It should assert that the core path receives and acts on them. A second case should pass null to confirm the old behaviour is kept.